The shared internal helpers (collection extensions and the like) no longer live under TcHmiSrv.Core, so the dynamic-symbols code stops compiling. It needs to build against their new home, and schema wrapping should follow the intended behaviour instead of relying on an implicit default.

Right now this file imports TcHmiSrv.Core.Internals.Collections.Generic.Extensions. The helper namespaces are being moved to a top-level Internals root, and the same using-swap is happening across the HTTP, listener, JSON converter and CommandGroup files. The types keep their names, so repointing the import to Internals.Collections.Generic.Extensions should be enough. Nothing else in this file should need to change for the move, but I still need to check that no other reference here spells out the old fully qualified path.

Where the schema value is built, it currently calls JsonSchemaContainer.FromValue(obj) with just the object. I want to pass false as the second argument. I still need to confirm exactly what that flag controls; it is probably whether the container copies or otherwise processes the input. Here obj is either a schema the method has just created or one it was handed, so I want that behaviour chosen explicitly in this call. A test should check that the returned JsonSchemaValue still carries the expected schema content.